Player custom property keys for Photon are written as bare string literals in several places inside the player holder. These are "player_car", "car_color", "nickname", "car_number", and the "tuning_state" prefix for the chunked tuning data. The same keys are read and written separately, so a typo or a rename on one side would break synchronisation without any error: readers would fall back to defaults such as "Blaster!" or "PLAYER". The room holder and matchmaker behaviour are getting the same treatment. Player property keys should come from one shared definition alongside the other matchmaking constants.

Right now PhotonPlayerHolder uses hard-coded strings for every custom property it touches. The CarId, CarColor, Nickname and CarNumber getters each check Player.customProperties with ContainsKey and then index it, and both of those calls repeat the literal. GenerateProperties adds the same four keys with the backing fields carId, carColorIndex, nickname and carNumber. Tuning state is split into chunks named "{0}_part{1}" with "tuning_state" as the prefix. SaveTuningState writes the chunks. GetTuningState reads them back by counting up from 0 until a key is missing.

The problem is duplication. Each key appears at least three times across the getter check, the getter read and the writer. The tuning prefix appears in four format calls. If one copy drifts, the getter quietly returns its default, and the tuning reassembly stops early or finds nothing. The same clean-up is underway in PhotonRoomHolder and PhotonMatchmakerBehaviour, which switch to constants on PhotonMatchmaker. For consistency the player keys should live there too. I'll reference PhotonMatchmaker.PLAYER_CAR_PROPERTY, PLAYER_CAR_COLOR_PROPERTY, PLAYER_NICKNAME_PROPERTY, PLAYER_CARNUMBER_PROPERTY and PLAYER_TUNING_STATE_PROPERTY. The alternative would be private constants in the holder itself. That keeps the file self-contained, but it splits the key definitions between two places when the room keys already live centrally. Anything else that inspects player properties, such as lobby UI, would then have no single source to use.

The values have to stay exactly what they are now: "player_car", "car_color", "nickname", "car_number" and "tuning_state". Clients running the older build read these literal keys from the Photon room. A different spelling would make mixed-version players invisible to each other's car and tuning data. I'll need to confirm that PhotonMatchmaker defines them with these exact strings, and as const rather than static readonly. Const matters for the behaviour file, because it uses MAP_PROPERTY_UNDEFINED and MAX_PLAYERS_NO_LIMIT as default parameter values, which only compile with constants.

The chunk format stays "{0}_part{1}" and only the prefix becomes a constant. The trailing entry for index partsCount set to null still marks the end, so a previously longer state gets its next part removed and the read loop stops. The defaults stay unchanged: empty car id, colour -1, "Blaster!" and "PLAYER". The setters still write only to the backing fields, and GenerateProperties is what publishes them. I'm leaving the casts as they are, so a value of an unexpected type would still throw, just as it does today.

Beyond the room holder and behaviour files, I should search the project for any remaining uses of these literals. A UI script or a debug panel reading "nickname" directly would keep working, since the values are unchanged. Still, it should move to the constants so the cleanup is complete.

A test should pin the constant values to the exact current strings, so nobody renames a wire key without noticing. It should also check round-trips. The hashtable from GenerateProperties should give back the same car id, colour, nickname and number through the getters. A tuning state longer than one chunk should be split and reassembled identically. When a shorter state replaces a longer one, reading stops at the null-marked part. An empty properties table should produce the documented defaults.